When a plan number is split into fields, extra characters at the end of the final part, beyond the last field that reads from it, are silently dropped. They should be kept in that field's text and reported as "zu lang", so overlong input is not accepted as valid.

The loop over planValues walks the parts with soll1 as the part index and soll2 as the read position inside the current part. Each field takes at most entryLength characters. When a field moves to a new part, soll1 goes up and soll and soll2 are reset. A field with no part left is marked "fehlt". Nothing checks, after the loop, whether the current part still has characters past soll2. Surplus text in the last part is therefore lost without any message. Only the final part needs this check, because leftover text in earlier parts is presumably handled when the loop moves on, though I should confirm that.

I plan to track lastPart, the index of the last field that read from the current part. I reset it to -1 when the loop moves to a new part and set it in the branch that consumes characters. After the loop, if lastPart is valid, planParts.Count > soll1 and planParts[soll1].Length > soll2, I append the remaining substring to that field's entryText and append the "zu lang" message. Tying this to the last field is better than adding a general error, because the user then sees which field overflowed. I append the message with += so an existing error is not overwritten. I am not sure from these lines whether a separator is needed there, since messages are meant to be joined with "; ", so that needs a look. Tests should cover input with trailing extra characters, input of exact length with no error, and a final part with no fields so lastPart stays -1.